In the homing settings view, the torque detection level and level-reached timer fields write any text that parses as an unsigned integer straight into the homing model, even when the number lies outside the limits the view model defines for that field. An out-of-range entry can then reach the model and the device. I want such values ignored in the same way as unparsable text: the model stays unchanged, but the pending sync still completes as it does now.

Right now both setters, TorqueDetectionLevel and LevelReachedTimer, return early on empty text. Otherwise they start the sync with the MESSENGER_SYNCING_WITH_SDOS message keyed by the device GUID, cast HomingSettingModel to IExHomingSettingConfig and call uint.TryParse. If parsing succeeds and the value differs from the model's, they write it. If it equals the model's value, or parsing fails, they only close the sync. The only gate is TryParse, so any value from 0 up to uint's maximum passes, even though the class already has MinTorqueDetectionLevel/MaxTorqueDetectionLevel and MinLevelReachedTimer/MaxLevelReachedTimer. The simplest fix is to add an inclusive range check to the existing TryParse condition. Out-of-range numbers then take the same else path as "abc" or "-1". That matters because the sync message has already gone out, so I must not return early or throw. Clamping to the nearest limit is an option, but it would quietly change what the user typed. Treating an out-of-range number like bad input matches how the fields already behave. I'll also update the comments to say so.

The bounds are inclusive, so the exact Min and Max must still be written, and Min-1 and Max+1 must not be. If a limit is 0 or uint.MaxValue, one side of the check never rejects anything, which is fine. Tests should cover both edges for each field and confirm that out-of-range input leaves the model unchanged while the sync still completes. It is probably worth checking whether the view also shows validation feedback based on these limits.